Several driving controls misbehave. Holding the keyboard throttle makes gas keep growing with hold time and it does not drop back when the key is released. Shifting down out of neutral puts the car in reverse, but the gear readout does not say "R". Gyro steering breaks when the tilt angle wraps past 0/360. Vertical camera drag pitches wrongly once the camera has been turned sideways. Training mode's brake assist is lost because the raw brake slider always wins. Each control should behave as the driver expects.

In ODS_SimpleController, V += Input.GetAxis("Vertical") runs every frame with no bound, so gas scales with how long the key is held and stays up after release. The existing test even asserts Controls.V > 1, which pins the bug. I'll add the axis to V for the current frame only, clamp the sum to -1..1, and derive gas and brake from that. The buttons still own V. The test then expects gas of 0.3 after a short hold, probably one full unit times GasMulity, and 0 once the axis returns to 0.

The gyro path subtracts GYZeroAngle from GyAngles.z directly. A tilt of 358 therefore reads as a huge positive angle instead of a small negative one. Mathf.DeltaAngle fixes the steer and the debug text together, and a tilt-358 case should land at 0.55. For the camera, CamRotateCenter_X is rotated about Vector3.left in Space.World. After a 60° yaw the world axis no longer matches the pivot's own pitch axis. Space.Self keeps pitch local, and a small ScreenY drag should yield localEulerAngles.x of 355.

In the gear handler, leaving neutral downward sets direction to -1 but sets CurrentMyGear to G1. It should be MyGear.R, and the test checks both the "R" text and car.direction. The brake region late in the update overwrites every earlier brake value, including training mode's assist. Moving the raw Break.value write to the start lets the assist replace it, and the rule test should see the assisted 0.05. I'll extend the job tests with each of these cases and drop the V > 1 assertion.